Code that reaches a chat node's parent, a hash root's child collection, or a table node's last-modified update still casts to interfaces or base classes first. That clutters the code and breaks if the hierarchy changes. Member access should compile directly on the typed references, with behaviour unchanged.

In the chat-selection path, the code casts `chatNode` to `INode` three times before reading `Parent`. It does this to repopulate the parent in the explorer through `Inv_ExplorerManager_PopulateNode` and to hand `Parent.Nodes` and `Parent` to `chatRtf.ShowRTF`. The same habit shows up elsewhere: a cast to `CollectionBase` or `BaseContainerNode` before `.Nodes.Count`, a cast to `DatabaseRootNode` before `UpdateLastModifiedProperty`, and a cast to `WetstoneRootNode` before `GetResultInfo`. The casts probably exist because those members were once explicit interface implementations or hidden on the declared types. As the hierarchy exposes them publicly, the casts become noise.

I am dropping the casts rather than adding helper wrappers, because plain member access is simpler. The risk is that `chatNode`'s own type might declare a different `Parent` that shadows `INode.Parent`. That needs a check, because silently changing which parent gets shown would matter. A test should select a chat message and confirm that the same parent node is repopulated and that `ShowRTF` receives its sibling collection.